When a tower sends a virus, the wrong one can disappear from its stack. The chosen virus is the topmost one without a destination, but the tower always drops its last entry. This desyncs the tower from what actually left. The tower should lose exactly the virus it sent.

SendVirus picks the topmost virus in mViruses[os] that has no destination yet. It queues a path task for it, adds it to mVirusesToSend, calls RemoveAt(VirusCount(os) - 1), and then adds it to GameScreen.Entities. That removes the list's last element. When the picked virus is not the last entry, for example when the ones after it already have destinations, the tower keeps a virus that is already on its way and loses one that never left. The doc comment even describes this mismatch. I'll remove the picked instance by reference, which ties the removal to the selection and not to a position. I'll also update the comment.

Removing by reference does a linear search, but the lists are small stacks. If the virus is the last entry, the result matches the old behaviour. A test should fill a tower where the last virus already has a destination, call SendVirus, and check that the remaining list holds exactly the others. It should also check VirusCount drops by one. Other callers that assumed last-entry removal probably need a look.